The generated COM interop wrapper for the camera control is hard to read and review: its class attributes use bare numeric casts, and the event hookup uses a hand-written byte array for an interface ID. I want these to read self-describingly without any change in COM behaviour.

On CamSDKOCXClass, TypeLibTypeAttribute is given ((short)(2)) and ClassInterfaceAttribute is given ((short)(0)). Both attributes also have constructors that take the matching enum. TypeLibTypeFlags.FCanCreate has the value 2 and ClassInterfaceType.None has the value 0, so naming them keeps the values the runtime sees the same and makes the intent plain: the class is creatable and gets no auto-generated class interface. Keeping the shorts with a comment is an option, but the enum overloads say the same thing in a way the compiler checks.

The event provider needs the same clean-up. Its riid is built from a literal byte array, and the comment says it must match the event interface exactly. Reading the ID from typeof(_DCamSDKOCXEvents).GUID ties it to the interface declaration. This probably relies on _DCamSDKOCXEvents carrying a GuidAttribute, which I still need to confirm. The (IConnectionPoint) cast on point is redundant and can go, and renaming num to cookie in the Advise paths says what the value is; the num = 0 assignment can go too, since an out argument does not need it. A test should check by reflection that the attributes on CamSDKOCXClass report FCanCreate and None. It should also check that the interface GUID equals the ID the old byte array produced, and that subscribing to an event still advises and records a cookie.